Cutting a polygon with a short line goes wrong when the polygon is rotated, for example a diamond whose tips lie along the axes. A short line near a tip should split off just that tip, both horizontally and vertically. The pieces should total the original area. Today the helper ring does not reach past the polygon, so the cut is wrong.

When the line intersects the polygon, the cut code builds a helper ring. It pushes that ring outward by a margin of 30% of the line length in feet, applied to polygon.GetLowerLeftVertex(), GetLowerRightVertex() and GetUpperLeftVertex(). For an axis-aligned shape those vertices are the extreme corners. For a rotated shape, though, the polygon's own corner vertices do not bound it. On a diamond they are tips sitting mid-edge of the real extent. With a short line the margin is small, so the expanded ring probably never clears the far tips and the split comes out wrong.

Instead of hunting for better vertices, I'll take the corners of polygon.GetBoundingBox() and wrap each in a Vertex. The bounding box always encloses the polygon whatever its orientation, so the same margin logic keeps working, and the comment needs to say why. upperRightVertex is set further on, so that code still needs a check. For the test I'll use the diamond POLYGON ((0 1, 1 0, 2 1, 1 2, 0 1)), cut by a short horizontal line at y = 1.8 and a short vertical one at x = 1.8. I'll assert the rounded piece areas come out as 1.96 and 0.04 in that order.